When "版本回滚" is unchecked, the firmware download saves the newest version but names the file after whatever version is selected in the version combo box. The saved name can then misstate which firmware it holds. The file name should match the version that was actually fetched.

Right now the download handler builds the output name from the "FW" prefix, the hex hardware version padded to two digits, and then cmb_VerInfo.Text. The fetch logic seems to ignore the combo selection unless cb_IshistoryVer is checked, and takes the newest entry instead. So with the box unchecked and an older entry selected, a file named for, say, index 2 probably holds the newest build. That mismatch is the bug. I'll choose the name with the same condition the fetch uses: the selected text when cb_IshistoryVer is checked, otherwise cmb_VerInfo.Items[0]. I am assuming Items[0] is the newest entry, as the fetch path appears to treat it. I would rather not rename the file after the fact from the data.

If the list is empty, Items[0] throws. I still need to check whether the button can run before the list is filled. A test should leave the checkbox unchecked, select a non-first entry, drive the folder dialog, and check both the single file name and its contents.